Server responses carrying the relogin error code are not exercised by any test, so nothing guards how the response checker classifies them. A test is wanted that pins the relogin, retry, success and malformed-response outcomes, so a regression in session-expiry handling shows up immediately.

NetworkUtility.CheckResponse takes a raw response string plus a flag and returns a NetworkDefine.RESPONSE_RESULT. The utility test class has cases for encryption and sign-up fields, but nothing that fixes how error codes map to results. The expected mapping is probably T5 to RELOGIN, T4 to RETRY, a body without an error code to SUCCESS, and a body that is not JSON to ERROR. I still need to read CheckResponse itself to confirm the exact codes and keys it looks at before I write the assertions down.

I'll add one Fact alongside the existing ones rather than a Theory, since each input is short and the four cases read clearly together. The cases deliberately use both "errorCode" and "error_code" spellings, because the parser may accept either key, and an HTML 502 page covers non-JSON input. All calls pass true for the flag, which keeps the test to one path. No production code changes are needed.